The precompiled Card2 serializer still has no support for UserInfo or the message types nested inside it, such as UserGrow, Fortune, Lineup, LoginBonus and Banner. Clients cannot serialize or read player profiles through it. These types should be fully supported. Their output must be byte-for-byte identical to the attribute-driven protobuf-net model and must round-trip cleanly, and the every-type test should require every contract class to have a key.

I am adding keys 97 to 116 for UserInfo and its dependent types, with a Write and Read for each. In EveryTypeTests, StillOut is now an empty array. The test checks `IsDefined` against it and returns early for listed names, so that bookkeeping no longer earns its place. I will replace it with a plain `Assert.True(model.IsDefined(type), ...)` whose message names the missing type. `Fill` also stops recursing once depth passes 3 and returns a bare instance there, which leaves deeply nested fields at their defaults. UserInfo nests several levels, so that cap would hide mistakes in the inner writers. I will drop the cap, which probably holds up because no contract type refers to itself; that needs a check.

UserInfo deserves its own test that compares our bytes with `RuntimeTypeModel.Create()` output and then reads them back. To avoid duplicating the filler and comparer, I will make `Fill` and `AssertSame` internal. The writers skip strings and nested messages when they are null, so that test should null out `nickname` and `fortune` to cover that path. `AssertSame` currently calls `Assert.NotNull(actual)` before it looks at `expected`, so it first needs a branch that accepts a null expected value when actual is also null.